This file does not build cleanly. Its import list still names `galneTra.Platform.API.Extensions` as a namespace, and it carries imports it no longer uses. The helpers the code calls should resolve, and the import list should match what the file actually references.

The header imports `galneTra.Platform.API.Extensions` with an ordinary using directive. `galneTra.Platform.API` is already imported separately, so `Extensions` there is probably a static class and not a namespace. An ordinary using cannot target a class, so this directive either fails or brings nothing in. Changing it to `using static` imports the class's extension methods and static helpers directly, so calls to them resolve without qualification. I prefer this to qualifying each call with the class name, because other files in the same cleanup also simplify their imports. I still need to check whether a `using static` import collides with a same-named helper from `galneTra.Platform.Standard.Extensions` or `galneTra.Data.Standard.Extensions`.

The imports `galneTra.Academics.Models.Requests` and `galneTra.Platform.Standard.Interfaces` look unused here. Before dropping them I want to confirm that no request model or interface type in the file depends on them. Otherwise the fix only trades one compile error for another. Runtime behaviour should not change. The check that matters is that the project compiles and that the existing tests for this code still pass unchanged.